The Revit document window proxies are only a skeleton. The abstract window class keeps the UI document, UI view and view, but nothing sets them, and both the project and family window subclasses pass these to a base constructor that does not exist. Scripts therefore cannot close or raise a view, read its on-screen position and size, get its document, or ask which type is active. Please make these windows work. In a project, the active type should be that of the first selected family instance. In the family editor, it should be the family's current type.

The abstract document window class declares three protected fields: uiDocument, uiView and view. No constructor assigns them. Both subclasses chain to base(_scriptingRoot, _uiDocument, _uiView, _view), so that four-argument constructor has to exist before anything else here means anything. The window members the class should provide (Close, Raise, GetX, GetY, GetWidth, GetHeight) have no implementation. GetDocument and GetActiveRepresentation are only declared abstract. The doc comment on the UI document accessor already says it exposes the object handed to the constructor, so I'll add a constructor that passes the scripting root to its own base and stores the three values unchanged.

For each member I'll use the same wrapper the sibling proxies use. ProxyUtils.Run takes a delegate that dispatches through Helper.Invoke with the member name, a delegate that does the Revit work, and an optional error value. That keeps threading and error capture in one place; calling Revit directly would bypass it. Close calls uiView.Close(). Raise sets uiDocument.ActiveView to the stored view. Both return 0 on success and -1 on error, and the Close comment will say the error is stored in Helper.Error. The geometry getters read uiView.GetWindowRectangle(). X is Left and Y is Top. Width is Right minus Left, and height is Bottom minus Top. I pass no fallback value there, so those getters keep whatever default Run gives.

GetDocument wraps uiDocument.Document in a new RevitDocumentProxy. I don't try to cache one. The scripting layer already validates proxies before use, because Revit objects can die under them, and a fresh wrapper each call avoids handing back a stale one. One thing I must look at: the abstract declaration of GetDocument sits in the same class. A concrete override there has to replace it, or the class won't compile. The same goes for how GetActiveRepresentation stays abstract while the subclasses supply it.

GetActiveRepresentation differs by document kind, so it belongs in the subclasses. In the project window I walk uiDocument.Selection.GetElementIds() and skip anything that isn't a FamilyInstance. I return a FamilySymbolProxy for the first instance's Symbol, or null when none is selected. This matches how the selection manager builds its list, which also skips non-instances. In the family window I read FamilyManager.CurrentType and wrap it in a FamilyTypeProxy. I return null when there is no current type, which can happen in a family with no types defined.

Edge cases: an empty selection or one with only walls, grids and similar must give null, not an exception. If several instances are selected, only the first in id order counts, and the doc comment should say "first selected". Raise on a view that is already closed will throw inside Revit, and Run should turn that into -1. FamilySymbolProxy and FamilyTypeProxy need constructors taking the scripting root, document and Revit object. The symbol proxy has one. I still need to check that the family type proxy does.

Tests should cover these cases. After construction, the accessors return the exact objects passed in. Width and height equal the rectangle differences. Close and Raise return 0 on success and -1 with Helper.Error set on failure. A project window with a mixed selection reports the first family instance's type. One with no instances reports null. A family window reports the current type's name, or null when the family has no types.